Documents renamed with a slash or backslash in their name, such as "Manual/1", keep that character as stored. The attached format is then downloaded under that name, so the file name is broken or split into a path. Stored names should use a hyphen instead ("Manual-1"), so downloads come out as "Manual-1.docx".

Right now the update in ClsTransacciones copies nombreDocumento straight into NombreDocumento. The download of the attached format builds its file name from that stored name plus the extension. The current test only renames to "Manual" and expects "Manual.docx", so it never exercises a separator in the name. I want to fix this once, when the name is stored, by turning both '\\' and '/' into '-'. Sanitizing only at download time would leave the raw name in the table. Any other place that builds file names from it would then have to repeat the fix. Storing the cleaned name means datosDocumentoPorCodigo and the download agree. The creation path through guardarDocumento may need the same treatment; I still need to check it.

In the test, I change the rename to "Manual/1". The test should then pin two things. First, datosDocumentoPorCodigo returns "Manual-1" with category 2. Second, the download after attaching a format yields "application/msword", "Manual-1.docx" and the content "formato". The rest of the sequence stays the same: the closed-request check, attach, download, then delete with null Formato, MimeFormato and ExtensionFormato.